Several test classes in the search UI test project each keep their own copy of the same scaffolding. Each has a mail writer for .eml files, a routine that starts the search program through Program.CreateSearchForm inside WindowCatcher.Run, a wait-for-condition loop, a message pump and a recursive control walker. These copies have started to drift apart: one writer hardcodes the sender and date, and one control lookup takes the first match while another requires a single one. I want one shared version that all these tests use, so a fix to how the window is driven lands everywhere and new tests start from the same base.

Right now the search results tests carry their own WriteMail, RunSearchWindow, WaitFor, Pump, Find and AllControls. WriteMail builds the .eml text inline and always uses Alice as sender and a fixed Monday date. RunSearchWindow calls WindowCatcher.Run with a lambda that creates the form, shows it, waits for the SearchUserControl to be Created, runs the test and closes the form in a finally. It passes a 180000 ms timeout and a keep-predicate that keeps the main window, AcceptSearchResultName and SavedSearchResultsForm. The feature tests and the plain UI tests have near copies of this, each with their own keep rules and answer handling.

I plan to move all of it into one static helper class, SearchWindow, in Tests.TestHelpers. It gets a WriteMail that takes sender and date as parameters. It also gets a Run that takes the mail and work folders, an Action receiving both the form and the search control, a timeout, an optional p_Keep predicate and an optional p_Answer for message boxes. Run always keeps any form holding a SearchUserControl and ORs in p_Keep. When p_Answer is set, it reads Mono's private msgbox_text field and asks p_Answer for the result. When p_Answer is null, it hands WindowCatcher a null answerer instead of a lambda. WaitFor and the pump loop move there as public members. Callers bring them in with "using static Tests.TestHelpers.SearchWindow", so existing call sites such as WaitFor(...) keep compiling unchanged.

In this file I keep the local four-argument WriteMail as a thin wrapper that fills in Alice and the fixed date. That keeps the existing tests short. Because the name matches the shared member, the local method would hide it, so the body has to qualify the call as SearchWindow.WriteMail. RunSearchWindow stays with its own signature. It passes the two joined folders and adapts the test action by ignoring the form. It keeps 180000 ms and passes only AcceptSearchResultName and SavedSearchResultsForm as p_Keep, since the shared helper already keeps the main window. No answerer is given here, matching what was passed before. I keep this file's Find rather than relying on a shared one, because it uses First(). Names like btnSearch appear in several panels, so Single() would throw. I add a doc comment saying so. The feature tests used Single(), which is why the lookups cannot simply be merged. AllControls, WaitFor and Pump go away here, and the System.Threading using goes with them.

The other test files need the same treatment. Their private WriteMail, WaitFor, Pump and AllControls come out in favour of the static import, and their RunSearchWindow bodies become calls to SearchWindow.Run. The feature tests pass KeywordForm and SearchSettingsForm as keep rules along with their answer function. Any helper a file still uses must now exist on SearchWindow, or name lookup will fail. I still need to check that AllControls and any Find overload the others relied on have a home there.

There is no new behaviour to test. The existing search results tests should pass unchanged: the kept dialogs stay open, the 180 s timeout holds, and the mails are byte-identical to before. A quick check that the shared WriteMail output matches the old hardcoded header would pin down that nothing drifted.